The kitchen lesson (game-5, the L5 scene run by MH1Controller) has no automated coverage in the player test suite, while other lessons such as the bedroom one do. I want tests that play it the way a child would. Each round opens the fridge, takes the food the animal asks for, cooks it in the microwave or the pan as requested, and feeds it to the animal. After four rounds the app should be back in Kids Mode with the activity completed. Feeding the wrong food should count as incorrect and should not advance the markers. Without this, regressions in this lesson go unnoticed.

The test class already drives lessons through its helpers: Enter opens a game in a named scene, Type sends scripted taps, drags and waits, Until polls a condition, and Count reads GameManager's objective info. Nothing in the suite exercises the kitchen yet. Before any test can enter it, the player needs a builder for the L5 scene that lays out the fridge, the microwave, the pan view, the animal's mouth and the managers on "Manager". That builder also has to be registered in the scene table next to the bedroom entry. The tests then refer to objects by those names, so the names have to match the builder exactly.

The full playthrough loops four times. Each round it waits for an objective to be in progress, reads kitchen.wantedFood, opens FridgeDoor and taps that food under Kitchen/Fridge. Then it cooks the food according to kitchen.cookType. Grilled means the microwave: drag the food in, wait for the close-up, tap MicrowaveButton, and wait for the door. Fried means the pan: drag the food into Pan and tap PanButton. Finally it drags the food to Mouth. The cook type is chosen at random. A loop that only ever hits one branch would leave the other untested, so I seed UnityEngine.Random with InitState(2). I record whether each branch ran and assert that both did. Seeding is easier than adding a hook in the controller to force the cook type, and it keeps the controller untouched. The downside is that the seed depends on how many random calls happen before the rounds start. If that order changes, the final assertion tells me.

For the end state I wait up to 30 for the scene to become "Kids Mode". Then I check that ActivityRuntimeData reports completed with four objectives. The waits are generous because the microwave animation takes a while. Until calls carry Log() so that a failure shows what happened.

The incorrect case needs a food that is certainly not the wanted one. I use Fish, or Meat when Fish is the wanted food, and feed it straight from the fridge without cooking. The objective word comes from LessonObjectiveWords.words_L5 for the wanted food, and exactly one "incorrect" entry should be recorded against it. I also assert that kitchenCharacterManager.markerLeft is still 4, the count the scene's marker is built with. That probably pins down that a wrong feeding does not use up a round, though I still need to confirm in KitchenCharacterManager how markerLeft is meant to change.